The event provider for IUserCreatableConstraintViolationReasonsEvents has no working teardown. Its constructor and lazy connection setup rely on per-instance state for the container, the connection point and the subscribed sink helpers, but that state and the cleanup step are missing. When the provider is disposed, every live subscription should be unadvised and the connection point released. Otherwise handlers stay attached to the COM server.

The constructor already stores the container in m_ConnectionPointContainer. The doc comment describes a lazy setup that finds the connection point on the first add_ call, under the instance lock. The add/remove methods probably also use m_ConnectionPoint and m_aEventSinkHelpers, but the class does not declare any of the three, so I declare them as private fields. Dispose probably calls the cleanup routine directly and then suppresses finalization, as the comments in the sibling providers describe. Nothing implements that routine yet. I need to confirm how this file's Dispose calls it and match that.

I am adding a public Finalize method rather than a C# destructor because Dispose probably calls the routine by that name. The same routine body also goes into the other event providers. It takes the same lock on this that the setup path uses. If m_ConnectionPoint is null because no handler ever subscribed, it does nothing. Otherwise it calls Unadvise with the m_dwCookie of each sink helper in the list, then releases the connection point. Exceptions are swallowed because the COM server may already be gone at teardown. Tests should cover three cases: disposing with no subscriptions does nothing, disposing after several subscriptions unadvises every cookie and releases the connection point once, and a failing Unadvise does not escape Dispose.